In the client-type dialog, the field that holds the user's chosen client is named `select`. That reads like a verb or an action, not a stored result. It should be renamed so it plainly reads as the picked item, with no change in behaviour. This is part of a wider naming cleanup in the UI code.

In `Dialog`, a private `DialogModel` field named `select` does the work. `ListViewClientType_SelectionChanged` assigns it from the first added item, cast with `as` so a non-model gives null. The same handler then closes the hosting window. The show method calls `ShowDialog` on `_pureWindow` and returns the field. The name `select` sounds like an operation, so a reader has to trace it to see it is the result. I'm renaming it to `selected`. The field is private, so only this class references it: the declaration, the assignment in the handler and the return after `ShowDialog`.

The rename changes no behaviour. The field is still null when the window is closed without a pick, because the handler closes the window even when it assigns nothing. The same cleanup gives clearer loop variable names in the sheet-selection view model. No new test is needed. A test of the dialog's return value, if one exists, should keep passing unchanged.